The second parameter of WriteErrorLog is called pEx, which suggests it takes an exception when it is actually a message string. Callers and readers are misled by this. The parameter should get a name that says it is a message, and logging behaviour should stay exactly the same.

WriteErrorLog(classFullName, pEx, level) joins the class name and the string with a space. It sends the result to Error when level is 1 and to Warn for any other level, then makes sure the WELREVEL folder under CommonApplicationData exists. Nothing treats pEx as an exception. It is just text, so the "Ex" suffix is misleading. I'm renaming it to pMsg and updating the two concatenations that use it. I'm not changing the type to Exception, because callers pass strings and that would break them.

The signature shape and the default level = 1 stay as they are, so positional callers are unaffected. Callers that pass the argument by name, as pEx:, would break, so I still need to check for named-argument uses. This is part of a wider naming cleanup, alongside the IsNeedInitLog4net rename and the removal of redundant boolean expressions elsewhere. A test only needs to confirm that level 1 still routes to Error and other levels to Warn, with the same message text.